The free-spin cooldown in SpinnerTimer is hard-coded as a four-hour value in three places. Two spell it as 60 * 60 * 4 and one as 14400. Anyone tuning the cooldown has to find and change every copy, and missing one would make the saved-default and reset paths disagree. The cooldown should be defined once, in the project's shared tuning values, so it can be adjusted safely in one place.

SpinnerTimer reads the remaining spin time from PlayerPrefs under m_keyID. When nothing is saved it falls back to 60 * 60 * 4, both on startup and in OnUnpause. In each case it subtracts the seconds spent away. ResetTimer sets TimeLeftForSpinInSeconds and the saved pref to 14400. These are the same four hours written two different ways, which is easy to miss during a tweak. The rest of the game is moving its tuning numbers into a shared Constants class: score modifier, perfect-tap scales and pause times, ad intervals, starting coins. So the natural fix is to add a free-spin cooldown entry there and have all three sites read it. A private field in SpinnerTimer would be the other option, but it would break from that pattern.

The comment in ResetTimer mentions 14400 s, so I'll reword it to say "the full cooldown" instead. The constant needs a float-compatible value equal to 14400 so behaviour doesn't change. SetTimerToZero is a separate path and I'm not touching it. A test should check that a fresh PlayerPrefs gives a TimeLeftForSpinInSeconds equal to the constant minus the time away. It should also check that ResetTimer stores exactly that same value, so the default and the reset agree.